In the scanning document's property pane, choosing a template does show that template's fields, but the field values cannot be typed in. The Fields property is treated as read-only because it has no setter, even though its values are edited in place. Users need to pick a template, fill in a field such as Amount, and have that value saved on the document. This must not loosen the designer's rule for scanning into an existing document (-d): there, the name, template, volume and folder must stay uneditable.

Today `IsPropertyReadOnly` returns `!property.CanWrite`, so any property without a setter is shown locked. That is wrong for properties like Fields or tags. The property itself is never replaced; the editor changes the object it returns, here writing into `Fields.FieldValueStore`. Having no setter says nothing about whether the user may edit the value, so the `CanWrite` test locks out exactly the properties that are meant to be edited in place.

I could add a setter to Fields, or special-case Fields and tags by name in this method. Both put the decision in the wrong place. A setter invites replacing the object, and a name list in the base class becomes a second rule to keep up to date. Instead I make the base default `false`, nothing read-only, and leave any real restriction to overrides that know the context. The risk is that some other setter-less property that really cannot be edited now shows as editable. I still need to look at which properties reach the pane this way. The -d case probably depends on an override or separate logic for document name, template, volume and folder, not on `CanWrite`, but I need to confirm that it still holds.

The tests should cover two things. First, choosing the "Invoice" template brings back a Fields editor with an Amount label. Typing "12" into the control after that label and calling `Save` should leave `item.Template.Name` as "Invoice" and `FieldValueStore["Amount"]` as { "12" }. Second, starting with `-d 13 -c` still gives a read-only DocumentName text box, disabled Template and Volume editors, and a read-only FolderPath text box.